The manual reference comparison screen has three problems. When the semiautomatic pass starts or ends, the Accept and Reject buttons keep running the old handlers, because the view is never told the commands changed. Closing the screen leaves the camera comparer alive and still subscribed to its camera-initialized event. Manually rejecting a camera should record the rejection without any threshold and mark the camera as rejected, like the other rejection paths. All three need fixing so the workflow behaves correctly and releases what it holds.

When the user starts the semiautomatic pass, the code assigns new RelayCommand instances to AcceptCamera and RejectCamera (OnSemiAutomaticAccept and OnSemiAutomaticReject). When no camera is left waiting, it assigns the manual handlers back. The comment there admits that neither assignment raises a change notification, so a bound button keeps the command it first read. The fix is to call OnPropertyChanged for both names after each swap, and to reword the comment to match. I could make these properties raise the notification from their own setters, but the setter declarations are elsewhere in the file and I would need to check every other place that assigns them. Raising the notification at the two swap points keeps the change local. I should still check whether anything else reassigns these commands.

OnCleanUp saves the archive options, then disposes Tree and EntityAgent, but it never releases _comparer. That object keeps the CompareAfterCameraInitialized handler and whatever resources it owns. I will unsubscribe the handler, dispose the comparer, and null the field, all behind a null check because a comparison may never have started. This has to run after SaveArchiveOptionsToClientConfig, since the existing comment says settings are read from the comparison before it is disposed.

OnManualCameraRejected currently passes RejectCameraNode to PrepareSlectedCameraForManuallComparison. Manual rejection should instead call RejectCameraNodeWithoutThreshold with a report object from CreateCameraPositionReportObject, and then set IsRejected on the node. That last step probably matters because the semiautomatic enumerator skips nodes that are rejected or accepted. A test should check three things: a PropertyChanged event fires for AcceptCamera and RejectCamera on both swaps; cleanup disposes and unsubscribes the comparer, and is harmless when no comparer exists; and a manually rejected node ends up with IsRejected true.